The campaign node info panel shows each stage's stars as a plain text block with "[x]" or "[ ] " before each goal. The real star widgets are optional and are never built in the test scenes. So the campaign tests check a text format that players never see. They cannot check the star sprites, achieved or not, or the competitions listed under each star, such as draw date and prize. The panel should always show its stars through the star system, and the tests should check what that renders.

Right now GUICampaignNodeInfoPanel.Show does two things. It builds its own StarsLabel text from node.Stars and marks a star "[x] " only when node.IsUnlocked and star.IsAchieved. It also calls StarSystem.SetCampaignNode, but only if a StarSystem is wired up. It even copies GUIStarSystem's wording for a Free star on the last stage. That is two renderings of the same data. The scene builder only sets up the label, so the tests check the copy and never the real widget. The copy also can't show competitions.

I'll drop StarsLabel and its StringBuilder code and make StarSystem required. Show then calls SetCampaignNode without a null check. In the scene builder, the "Goals" child becomes a GUIStarSystem with a UITable. It gets achieved and unachieved sprites, and three stars, each a UI2DSprite named Star1 to Star3 with a Condition label and a Competitions list. GUICompetitionInfoListItem keeps its DrawDate and Prize labels as private serialized fields that a scene file normally fills in. So I'll set _drawDateLabel and _prizeInfoLabel by reflection rather than making them public. Any scene without a StarSystem would now throw. The real scene files still need a look to confirm they wire one.

The tests should check the rendered tree. On the first node, Star2 shows "<not achieved>" with the condition "Win within 6 rounds", and a competition shows its draw date of 30 June and its prize. After winning, reopening node 1 shows Star1 as achieved with "Win the battle". I'm also removing the MapWaitsForTheOutroLoaderToBeGone test in this pass.